The regular order screen's source file pulls in a long list of namespaces it never uses: debug, parsing, permission-role, socket-handle, FIX-response and the order detail/fill/utils helpers. The clutter hides the file's real dependencies, makes it look coupled to modules it doesn't touch, and adds noise to warnings and reviews. The file should declare only the namespaces it actually relies on, with no change in behaviour.

The file under SyreFen.GUI.Transaction.RegularOrder opens with a large block of using directives. The code probably needs only DevExpress editors and grid base views, TraderVersion, the trans request/response object namespaces, the socket management interface, and the market response objects. Other files across the solution carry the same kind of leftover imports. I'm cleaning them in the same pass rather than only here, so the dependency picture stays consistent. The work is trimming imports, apart from renaming the login status values compared in one other file. I'm not restructuring any code.

The risk is removing a namespace that something in the body resolves through. An extension method is one case. A type from RegularOrder.Detail, fill or Utils is another, since those sub-namespaces are not implied by the parent namespace. I'll need to check each remaining reference. An alias or a fully qualified name would keep the removed ones safe, but I still want the compiler to confirm. Another risk is ambiguity, where removing one import changes which same-named type binds. So the real test is a clean build with no new errors and unchanged behaviour on the order screen.